The service query that should list a user's upcoming refused appointments returns the wrong set. It returns future appointments that are still not confirmed, so refused ones never show up where users expect to review them. It should return upcoming, non-deleted appointments whose status is refused.

Right now the method loads every CompromissoMobileModel through DbConnection.Listar and filters the results in memory. It keeps rows that are not Apagado, whose DataHoraFinal is at or after DateTime.UtcNow, and whose Status is StatusConfirmacaoCompromisso.NaoConfirmado, then orders them by DataHoraInicial. The status comparison uses the wrong enum member. That is the whole bug, so the fix is to compare against Recusado and leave the deletion check, the time bound and the ordering as they are. I could also move this predicate into the Listar call, like the filters above it. That is a separate performance change, though, and I don't want to mix it into a correctness fix.

I should check callers that may have come to depend on the not-confirmed result. The >= comparison means an appointment ending exactly now is still included. The UtcNow comparison assumes DataHoraFinal is stored in UTC, which is probably true but worth confirming. A test should seed one appointment of each status, plus past, future and deleted ones. It should assert that only future, non-deleted Recusado entries come back, in start order.